Validation rule constructors are inconsistent about how callers name the optional arguments. The "only check this when…" argument is called `condition` on some rules and `predicate` on others. The argument that redirects which property an error attaches to is called `path`. These names are vague, and `predicate` clashes with rules whose main argument is itself a predicate. Rule definitions across the processing-block and data-entity sections should read the same way and state clearly what each optional argument means. Validation behaviour should not change.

In this monitoring section, the rule list uses named optional arguments on several rule types. `EnumerableCountValidationRule` takes `path: pb => pb.TimeDomainDataEntities` and `path: pb => pb.FrequencyDomainDataEntities`. Another rule, one that checks `DomainStaticDataEntities` with `AreDomainEntitiesUnitsValid` and is applicable only when `Sampling.Mode == SamplingMode.OrderTracked`, also passes `path:`. So does the value-comparison rule that requires at least 1 entity and points at `StaticDataEntities`. `AllowedValuesValidationRule` uses `condition:` to limit the points-per-rotation check to order-tracked sampling. Elsewhere the same idea is spelled `predicate:`. That happens in the Xmx section for its allowed-values and fixed-frequency comparison rules, and in the Mpc4g2 static domain data entity for range and comparison rules. One concept has two names, and `path` says nothing about its effect, which is to override the property chain the result is reported against instead of the one derived from the value getter.

I want the rule parameters themselves to carry the clearer names. The applicability argument becomes `isApplicable` and the path override becomes `propertyChainGetterOverride`. I will then update every call site to use those names. I could add the new names as overloads and keep the old ones, which would avoid touching callers. But that keeps the ambiguity alive and doubles the constructor surface on generic types that already have many optional parameters. Since the callers use named arguments anyway, renaming is mechanical: every named use must follow the new names or it won't compile. That makes the compiler a reliable guide to what else needs to change. Positional callers are unaffected.

I need to be careful where a rule also has a genuine main predicate argument, like the `PredicateValidationRule` on `SpeedReference`. There, only the optional applicability parameter gets renamed, so the main argument keeps its meaning. I also need to check that no rule has two optional lambda parameters of compatible types that a positional caller could swap. The rename does not change parameter order, so positional calls should still bind the same way. Not all of this section's optional arguments are named: the `AreDomainEntitiesUnitsValid` rule passes its order-tracked lambda positionally, so it relies on the unchanged order. Beyond this file, the Xmx section and the Mpc4g2 static domain data entity need the same update, and probably other sections and the rule classes' own documentation do too.

There is no behaviour change to test directly. Existing rule tests should still pass unchanged. Worth pinning down: the order-tracked allowed-values rule is skipped in fixed-frequency mode, and the count rules still report against `TimeDomainDataEntities` and `FrequencyDomainDataEntities` rather than against the filtered active-entity enumerable.